When a player taps Share on the level complete page, the phone is asked to share content, but not the fact that the page displays. The player also never receives the coin offer the page advertises. Share should hand the displayed fact to the phone, pay the offered coins, and count the share so later offers can grow.

Today the external interface handler puts Share_Content in the same group as FBLike, Rate_Native and Share_Native. That group just forwards the state name and whatever value came in to NativePhone.Send. So the share carries nothing tied to the fact on screen, gold never increases, and the share count never moves. I want Share_Content to have its own case. It sends StaticVariables._sFactShareContent[_iShareSelectedCount] as the value, adds _iCoinForFactShare to _sTotalGold, and increments _sFactShareCountNo. I am assuming _iShareSelectedCount is the index the page used to pick its fact and that _iCoinForFactShare is the offer it displays. If so, reading both from the static variables keeps the phone, the page and the payout in agreement. Feeding the page's text through the button value would be the other route. I still need to confirm that the page sets these before the tap.

The existing level-complete test expects a bare "Share_Content" call, so it has to expect "Share_Content:" plus the selected fact. A new test should share twice across two Stadium loads. Each time it should check that the call carries exactly the text in LevelCompleteUIHandler._FactToShare, that gold rises by the current offer, and that the count reaches 1 and then 2. The test name says the offer grows with each share. The assertions only bound _iCoinForFactShare between 20 and 44 after the two shares, which is probably how the growth is being kept in check.